Two test classes each define their own private helper that puts items on a pawn prefab. One version takes a single item and the other takes several, and they easily drift apart. Tests should share one way of giving items to a pawn's prefab, so that setup stays consistent across test classes.

ReplicationTests has a private static Give(int pawn, params Item[] items) that looks up GameSettings.Instance.pawns[pawn], gets its Pawn component and calls AddRange on items. ItemTests has its own Give(int pawn, Item item) that does the same with Add. Both change the prefab the way its asset would hold items, before Board.Load builds the board. The shared Board test helper already provides Item, Load, Dice and the like, so the params form fits best there. A call with one item works the same as the old single-item helper.

I add Board.Give with a short comment saying it mimics the asset. Then I delete both private helpers and point the calls at the new one: the Peer.Online setup lambda here, and the three calls in ItemTests. This is only a refactor, so the existing tests are the check. Since Give writes to prefabs, whatever resets them between tests, probably World.New, is still needed.